The vehicle spawning and showroom code has redundant leftovers. It allocates an array in Start and then immediately overwrites it, and it casts the result of Instantiate to GameObject by hand. The goal is code that is cleaner and easier to read, with spawning behaviour unchanged.

In Showroom.Start, playerCars first gets a new GameObject array sized to VehicleList.Instance.playerCars.Length. The next statement then assigns VehicleList.Instance.playerCars straight to playerCars. The first allocation is therefore thrown away at once: it is garbage, and it misleads readers into thinking the array is copied. I drop it and keep the plain assignment. That means playerCars stays the same reference as the list's array, which is exactly what happens today anyway. The spawner script has the identical pattern, so I clean both.

The (GameObject) cast on Instantiate is unnecessary when the prefab is typed GameObject, because the generic overload returns T. The same cleanup fits PlayerHandler: the stray semicolons there can go, and FindObjectOfType<MagicBox>() can replace the typeof/as form. None of this should change runtime behaviour. Any test should only confirm that the showroom and the spawner still spawn the chosen car at the same position and rotation.